The character-making test scene only supports a man. Every parts list text asset gets the same tiny list with one hair, one face and one eye colour. The sex buttons come out blank, so the woman buttons do not select a woman, and the parts list has no link back to its window. The prologue test therefore cannot show a player choosing woman, seeing the woman's hairs and faces with the default one worn, and creating a woman's account. The scene needs believable per-sex parts lists and working woman buttons so that this path can be tested.

Right now, when the fill walks a component's fields, any TextAsset that is still null gets one constant parts list. That list has a hair with id 10200000, a face with id 10300000 and an eye colour with id 0, each the default of its kind. The rest of the fill sets only the teacher's question, the three birthday labels, the avatar's zoom curves and the clothes window's move list. The sex buttons get nothing beyond what the blank component carries. The ChangeOfClothes component gets its move list, but its change_of_clothes_list is left as it was built.

The prologue test now needs three things. It clicks man and then woman and expects GameSystem.user.parameter.sex to be 2. It opens the hair and face lists and expects exactly three ids for the woman (20200000, +100, +200 for hair and 20300000 onward for face), with only the first one selected. It then presses woman on the birthday page. None of this can pass against the current fill. A blank SelectSexButton probably keeps the default value of select_sex_type_, which is likely kMan, so both buttons pick man. A single-item list also cannot show which item is the default or that the items belong to one sex.

I will make the parts list depend on sex. AvatarParts becomes a function of the sex number, and the field name decides which sex to use. A TextAsset field whose name starts with "woman" gets sex 2, and every other TextAsset gets sex 1. This probably matches a prefab that holds one list per sex. I still need to check that the field names really follow that prefix, because otherwise the woman's lists would quietly get man's ids and the id assertions would catch it only indirectly. Each list has three hairs and three faces, with ids built as sex × 10000000 + category × 100000 + number × 100, which keeps the existing pattern (sex, category, number, colour) that the old 10200000 already followed. Eye colours stay independent of sex, with ids 0 to 2. In each kind, number 0 is the default, as before. Names get an index suffix so the entries are distinct.

For the buttons, I set select_sex_type_ to kWoman in two places: on the SelectSex woman button, and on the woman_button_ of UserSexAndBirthday, which I fetch through SceneKit.Get. This is more direct than relying on any ordering of how blanks are created. The UserSexAndBirthday branch becomes a block so that it can hold both settings. I do not touch the man buttons, on the assumption that the enum default is kMan. If it is not, they would need the same treatment.

The parts list also needs change_of_clothes_ pointing back at its ChangeOfClothes. Opening a list and going back probably calls into the parent window, and a null reference there would break the new hair and face loop. I set it in the same ChangeOfClothes block as the move list.

The test should pin down several things: the sex becomes 2 after clicking man and then woman; the woman's hair and face lists each offer exactly her three ids in order; the first item is selected and the other two are not; and returning with back_button_ reaches the parts-type state every time. The account creation at the end should then carry the woman's sex. That test lives in the other file, and this fill only has to make it reachable.